When the player dies while the sun is fading, or leaves one interior area while still inside another, a fade that is already running keeps changing the sun's light afterwards. After a respawn the sun can dim again, and leaving overlapping areas can end with the wrong brightness. Both cases should stop the ongoing fade.

Right now `OnSlinkiDeath` restores `Sun.light.intensity` to `OriginalSunIntensity` and clears `insideAreas`. It never stops this area's coroutines, so a fade that is still running keeps changing the intensity after the reset. The exit handler stops coroutines only inside the `insideAreas.Count == 0` branch. `insideAreas` is probably shared across areas. If the player leaves this area while another one still holds them, this area's fade keeps going. Later, when the last area starts `FadeInSun`, that leftover fade can fight it.

The fix is to call `StopAllCoroutines()` on death and to call it on every exit, not only when the count reaches zero. `FadeInSun` stays gated on the count as before. I'm not adding per-coroutine bookkeeping because each area owns its own fade, so stopping everything on this component is enough. A test should cover two cases. First, dying mid-fade must leave the intensity at the original value after respawn. Second, entering two areas and leaving them in quick succession must end at full brightness.